The add-build wizard page fails to build against the current shared enums. It still uses the old installation-type members, installation and hypervisorUpdate, and the old validation results, VALIDATE_OKAY and VALIDATE_FAILED. Other pages already use the stateful/stateless and Valid/Invalid members. This page should compile and behave as before with those names.

This page does two things with the enums. When it builds a new PXEFileList from the gathered files, it picks vimPXE.pxeInstallationType.installation if the wizard's stateless flag is false, and hypervisorUpdate otherwise. ValidateData returns VALIDATE_OKAY or VALIDATE_FAILED depending on IsValidate. The sibling pages already return PageValidationResult.Valid and Invalid and compare against pxeInstallationType.stateless, so the old names here probably no longer exist. I map them one to one: the non-stateless branch becomes stateful, the stateless branch becomes stateless, and OKAY/FAILED become Valid/Invalid. The conditions, the (Int16)5 and zero arguments, and the appending to the shared PXEFiles collection stay as they are.

The mapping is the risk. The old hypervisorUpdate has to correspond to stateless. If it does not, lists built in stateless mode would be tagged wrong, and a later activation would match them against the wrong builds. The version page filters builds on stateless. A test should create a list in each mode and check that it carries the expected type and is matched on activation. I should also search the project for other remaining uses of the old names.